Two things go wrong in the depreciation calculation for a booking. First, the declining-balance (degressive) HGB amount takes its share of the year from a stored month count that is only filled in when a particular property has been set. A row where that never happens gets zero, even though the asset has months to depreciate in that fiscal year. Second, when a row is moved to a different asset, its "asset lies in the past" state from the old asset carries over. The new asset can then be treated wrongly. Each calculation should reflect the current asset and booking.

Inside the degressive branch, both results are computed from the abzuschreibendeMonate field. One is deg percent scaled by months over zr.MonateImWirtschaftsjahr. The other is the capped DegAfaMaxProzent scaled by months over 12. The comment in place already warns that the field is written only through the AbzuschreibendeMonate property, so any row that skipped that path depreciates to zero. Rather than trying to make every construction path call the setter, I'll ask the asset directly, using wirtschaftsgut.GetAbzuschreibendeMonateImWjHb(zr, basisBuchung). That gives the months for this fiscal period and booking wherever the row came from. I keep the two divisors exactly as they are, zr.MonateImWirtschaftsjahr below the cap and a fixed 12 at the cap, because only the month source is wrong. Since the calculation already depends on wirtschaftsgut being present, SetCalcAfaWerte should return early when there is no asset instead of dereferencing StammMandant on null.

The Wirtschaftsgut setter assigns the new asset and then re-runs the past-year check for acquisition-type bookings. That check can set wgInVergangenheit to true but never clears it. So a row first attached to an old asset and then to a current one keeps the stale true. Resetting the flag to false right after assigning the asset makes it depend only on the new asset. The same setter pattern exists in another class with the same one-way flag, so it needs the identical reset. Other places that set the flag probably deserve a quick look too.

Tests should cover three cases. A degressive row whose months were never set through the property must yield a nonzero amount matching the asset's months in the fiscal year, both below and at DegAfaMaxProzent. Reassigning a row from a past asset to a current one must leave wgInVergangenheit false. A row without an asset must not throw in SetCalcAfaWerte.